The child-row save loops for tariff codes, ingredients and regions each copy a freshly generated table ID into a throwaway string variable (mm, cc, dd) before using it once. This clutters code that is already dense and makes readers look for a second use that does not exist. The loops should read more directly and behave exactly as they do now.

In each of the three loops, over the tariff rows, the ingredient rows selected from MySet.Tables[6], and the region rows from MySet.Tables[7], the code calls Op.GetTableId with the matching table name. It converts the resulting Int64 to a string held in a local, and then passes that local once to Row_HSCode, Row_Ingred or Row_Orgparter along with BillID, ID and SystemDate. The locals mm, cc and dd are never read again, so they are only noise. I will inline HSID.ToString(), chengfenID.ToString() and diquID.ToString() as the argument. I will keep the Int64 locals, because their names say which table each ID belongs to. Collapsing GetTableId straight into the call would bury that.

The behaviour does not change. GetTableId is still called once per row, in the same order, and each ID still reaches the same parameter. Evaluation order is unaffected, because the ID is fetched on its own statement before the call. Related files get the same kind of tidy-up in other spots. I will not touch the select filters or the sort order. A test would only need to confirm that saved child rows still get distinct IDs and are tied to the correct BillID and header ID.